The board drawing shows nothing where cells hold a picture: frames render the background, but placed cells never appear. This needs fixing, and a test should check what actually reaches the screen for the drawing component itself, not only through the full game. That test should reuse the pixel-sampling the game tests already rely on.

This test class has a private static OnScreen helper. It maps a point in the window to screen coordinates with PointToScreen, copies that single pixel into a 1×1 bitmap with CopyFromScreen, and returns its colour. The game test uses it to confirm a tile's centre colour from the item sheet really reached the screen. A new test for the drawing component needs the same check. Copying the helper there would duplicate it, so I'll move it into the shared Ui helper class next to Find, Call and Get. Ui then needs a System.Drawing import, and this file calls Ui.OnScreen instead. The behaviour stays identical.

Screen sampling only works if the window is shown and not covered, so the new test has to Show the form and pump a few frames before reading pixels. It should pin three things. The centre of each placed cell must match the centre of its item picture, including the last kind, GRAPH_KIND_COUNT. The picture's corner colour must be keyed out so the background shows through. Every empty cell must show the background.